The default-value constructors here set decimal fields by casting double literals, e.g. hsize and the three regular pauses, and several lines carry stray double semicolons. The code is noisy and the comment defends the casts. The values should be written plainly as decimals, with unchanged results.

Right now the constructors assign hsize = (decimal)0.1 and PauseReg, PauseMin and PauseMax = (decimal)0.08. PauseMin_0 and PauseMax_0 are set to 0. Every one of these pause lines ends in an extra empty statement. The comment above them spends its words explaining that the double-to-decimal conversion lands exactly on 0.08. That conversion works, but it sends a decimal default through a binary float and leaves readers checking the rounding. Writing 0.1m and 0.08m states the value directly, and the justification goes away. I trim the comment down to the part that still matters: all three regular pauses start equal, so there is no spread until they are edited. I also drop the stray semicolons.

This is part of a wider cleanup. The Scenario Clear reset of PauseReg gets the same literal treatment, and elsewhere the magic 8 loop bounds move to nAnim and nGift. Behaviour should not change. A test should confirm that a fresh instance still has hsize equal to 0.1 and all three pauses equal to 0.08.